In this test file, the fixture's setup SQL inserts a `modele` row that points at `no_marque` 70, but no brand with that number exists. Once the schema enforces the model-to-brand reference, the seed insert fails and every test built on it breaks. The fixture has to be self-consistent.

The setup SQL in this test seeds `monnaies`, `magasin`, `modele`, `critmod`, `libtaille` and more. The `modele` row references `no_marque` 70, but nothing in the seed creates that `marque` row. That probably worked while the reference was unenforced. With a foreign key on `modele.no_marque`, the whole `_Base.Sql` batch fails before any assertion runs.

I'll insert `marque` 70 ('marque') right before the `modele` insert, so the parent row exists when the child is created. A sibling test class has the same problem, and there the individual tests each insert marque 70 themselves. In that class, tests that need a brand would collide with a shared insert, so those per-test copies have to go in the same sweep. I should check whether anything in this file also inserts marque 70, because a duplicate would hit the primary key. The proof is simply that the seed runs cleanly under the constraint and the existing tests pass unchanged.